TypeSymbol still carries opaque alias properties (_g2947, _g2949, _g2950, _g803) that only forward to UsesLock, HasConstructor, HasDefaultConstructor and TypeParameters. Callers should use the meaningful names directly, and the redundant aliases should go, so the type-handling code reads clearly.

In the class translation pass, two checks on MemberRegistry.Instance.CurrentType go through meaningless aliases. One is the lock check that finds the class's opening brace, and the other is the struct check that builds member initializers from ReadOnlyInstanceFields. Each alias is an expression-bodied property on TypeSymbol that just returns UsesLock, HasConstructor or HasDefaultConstructor. TypeLookup reads _g803 in the same way to get TypeParameters. The aliases add nothing. They only hide intent, and someone checking the struct-constructor condition has to jump into TypeSymbol to learn what it tests.

I will point each caller at the real property and then delete the four forwarding members. I will not keep them as obsolete shims, because they are internal and a pure rename changes no behaviour. The struct condition stays exactly as it is: HasConstructor true and HasDefaultConstructor false. Other callers of these four aliases may still exist, so I need a project-wide search before I delete them. The compiler will catch any I miss. A test should show that lock classes and structs with constructors still produce the same output as before.